The shopping-card allocation loop in the checkout discount code names its loop variable `d`. The same kind of opaque name shows up across the discount code, such as `result2`, `dictionary` and `list`. That makes the payment logic hard to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

The loop walks `context.DiscountCredential.ShoppingCards` and skips cards whose `ShoppingCardRuleUid` does not match. It asks `getShoppingCardRemainMoney` for the card's balance and skips the card unless that balance is above zero. It then records the used money through `addBasketItemUseMoney` and `addShoppingCardUseMoney`. Each card is bound to `d`, and a reader has to look back at the foreach to know what `d` is. I'm renaming it to `shoppingCard` to match its type and the other locals in the loop, like `shoppingCardRemainMoney` and `shoppingCardRuleUid`. The same kind of cleanup is going into the promotion matcher and the coupon result code, so the naming stays consistent.

This is only a rename. The loop bounds, the `> decimal.Zero` check, the order of the two add calls and the `basketItemRemainMoney` subtraction all stay as they are. It is the loop variable, so nothing outside the loop refers to it, but I still need to check that `shoppingCard` doesn't clash with another name in the method. No new test is needed. Existing checkout tests that cover shopping-card allocation should still pass unchanged, and that shows the behaviour is the same.